The master data UI tests carry their own full copy of the main-form startup: copying the culture files, preparing the program's static state and settings, opening the MainForm, running File, New through the save dialog and operator login, and cleaning up the temporary folder afterwards. The main form job tests already do exactly this, so the two copies can drift apart. The Comm tests, meanwhile, reach into that shared fixture's private form and data-file method through reflection strings that break silently on a rename. All of these suites should share one startup path, called directly.

Today the master data fixture does everything itself. Its one-time setup copies the "en" satellite folder from the test base directory next to the application executable. Its per-test setup creates a unique temp folder, sets several static fields on Dratara.TimeAndAttendance.Program through a local SetStatic helper, overwrites Settings.Default values such as FirstStart, RecentFiles and LastLogin, and constructs and shows the MainForm. It then points saveFileDialog1 at masterdata.rt2 and drives the DialogForm and OperatorLoginForm through FileNew. Teardown closes and disposes the form and deletes the folder, ignoring IOException. MainFormJobs.MainFormTests has PlaceCultureFiles, OpenMainForm, NewDataFile and CloseMainForm doing the same work, and the Comm fixtures already hold a MainFormTests instance and call OpenMainForm on it.

The trouble is that there are two sources of truth for how the application is brought up under test. If the startup needs a new setting or a new dialog step, one copy gets fixed and the other fails with a confusing dialog hang. The Comm tests show the other cost. Because MainFormTests keeps _main and NewDataFile private, they fetch them with GetField("_main") and GetMethod("NewDataFile"). Those lookups compile no matter what and only fail when the test runs.

The code itself suggests two routes. I could move the startup into a new shared static helper class, or keep MainFormTests as the owner and simply open it up. The Comm tests already use a MainFormTests instance as their helper, so I'll follow that pattern. MainFormTests gets an internal Main property returning _main, and NewDataFile becomes internal. The master data fixture then holds a readonly MainFormTests and forwards its OneTimeSetUp, SetUp and TearDown to PlaceCultureFiles, OpenMainForm plus NewDataFile("masterdata.rt2"), and CloseMainForm. It keeps its own _main field, filled from _mainForm.Main, so the existing tests that use _main need no edits. The SetStatic helper and the System.IO and System.Globalization usings become dead and go.

Some edge cases matter. The MainFormTests instance is built by hand, so NUnit will not call its attributed setup methods. Every step has to be forwarded explicitly, and I am forwarding all of them. NewDataFile combines its own _dir with the name, so OpenMainForm must create that folder first. That is probably what it does, but it still needs a look. I also need to confirm that CloseMainForm disposes the form and removes the temp folder the way the old teardown did, so runs don't leave files behind. The master data file's remaining helpers, such as Invoke and All, probably still serve its tests. I'll check which of them are still referenced before removing anything else.

In the Comm fixtures, the Main properties should return _mainForm.Main directly. The NewDataFile calls for "archive.rt2" and "controllers.rt2" should become plain calls, and the recovery test's inline GetField("_main") should use Main. To check the result, the master data tests should pass unchanged, with each test still getting a fresh data file and a logged-in ADMIN. The Comm archive-recovery and controller tests should compile and pass with no reflection on MainFormTests members. A rename of either member should then fail at compile time rather than during a run.